In the alarm picker, the "2 days before" option cannot be kept. I can tick it, but when the saved alarm list is loaded back, the option shows up unticked. The "at the time" option shows up ticked instead, so the reminder schedule differs from what I chose. Each alarm option needs to be recognised on its own, so that saving and reopening a meeting restores exactly the options that were selected, "2 days before" included.

The alarm catalogue gives "2 days before" the Id "11". The comment in the loading code says that Id "11" appears twice, with the "at the time" entry first. Saved selections arrive in `_alarmParam.IdAlarms` as a comma-separated string. Each id is matched with `Alarms.Where(a => a.Id == id).FirstOrDefault()`, so an "11" always resolves to "at the time". The "2 days before" entry can be saved but never restored. The root cause is the duplicate key in the catalogue, not the lookup.

I could change the lookup to tell the two entries apart, for example by position or by `Count` and `AlarmTypeCount`. That would keep an ambiguous key, though, and every other place that stores or compares alarm ids would need the same trick. Giving "2 days before" a new, unused Id, "13", keeps ids unique. `FirstOrDefault` then returns the only match, so the comment explaining the collision goes. I still need to check that "13" is not used anywhere else in the catalogue. I also need to find any code that refers to "2 days before" by the literal "11", such as scheduling, defaults or mapping to notification offsets.

For existing data, a stored "11" keeps meaning "at the time". Older saves where the user meant "2 days before" cannot be told apart and will restore as "at the time", which is what they already did. A test should build the catalogue and assert that all ids are distinct. It should check that loading "13" ticks the 2-day entry with `Count` 2 in days. It should also check that loading "11" ticks only "at the time".